The level-complete "Next" button does not reliably take the player to the following level. It should use the build's scene list, where the menu scenes come first and then each world's levels. It should also behave correctly when NGUI delivers the click from its camera's Update during a frame. On the final level, 5.10, pressing it should leave the player where they are.

The current test clicks the button directly with Game.Click, outside any frame. The harness's Application starts without a scene list, so the test never checks how the button resolves "the next level" against the real build order. The real click comes from NGUI's UICamera inside its Update, mid-frame. A direct call can hide problems that only show up when the load happens during a frame, and the button's handling probably has to cope with that timing. I'll fix the button logic in its own file.

I want the test to model the host faithfully rather than keep the direct call. Application.levels gets filled with the three menu scenes followed by the fifty world levels. A small camera component sends OnClick to the button from its Update, and the test then advances one frame. For each starting level the test pins down the expected Application.loadedLevel: 4 after Level1.1, 17 after Level2.3, 56 after Level5.9. For Level5.10 it expects no load at all, so loadedLevelName stays at the starting scene and the test records -1.